The serial-port scale reader is hard to maintain because its names are meaningless or misspelled. The delay state is spelled "Dely", the event-handler parameter is called "even", and the weight parser uses locals like num, num2, num3, flag, flag2, result2 and result3. The threads are called thread1 and thread2, and there is a leftover unused static field. Reading or reviewing the weight-decoding and delay logic is error-prone as a result. I want clear, correctly spelled names and tidier expressions throughout this file, with identical runtime behaviour: same parsing, same delay, same stability filtering, same threads.

The parser for this scale type decodes an ASCII frame. The low three bits of byte 0, minus 2, give the number of decimal places. Bit 1 of byte 1 gives the sign and bit 3 of byte 1 gives stability. Characters 3 through 8 are the digits. Right now that reads as num, num2, num3, flag and flag2, so a reader has to re-derive the meaning from the comments. I'll rename them to signB, pointNum, plus and steady. The char array becomes dataBytes, the StringBuilder becomes result, the string becomes resultString and the parsed decimal becomes resultNumber. `num` is only used once for the mask, so I can index weightStr[0] directly and drop it. The masks `'\u0007'` and `'\u0001'` with the int casts become plain 7 and 1. A char & int promotes to int anyway, so the values are the same.

The else branch assigns the array to a local named result and loops by index. A foreach over dataBytes does the same thing, and it frees the name result for the builder. The OnlySteady check is currently `OnlySteady != null && OnlySteady == 1 && OnlySteady != null && !flag2`. With a nullable int, `== 1` is already false for null, so `config.OnlySteady == 1 && !steady` is equivalent. The redundant result3 local can go too. The sibling parser in another file has the same redundant null test, and I'm simplifying it the same way so the two stay aligned.

The delay state fields _isDelying and _startDelyTime, and DelySomeTime, become _isDelaying, _startDelayTime and DelaySomeTime. The other file carrying the same static-field pattern is renamed in step, so grepping finds both. Inside the delay method, `_time` becomes elapsed. The logic stays untouched: the null-elapsed fallback, the `>=` comparison against Delay and setting _waitingZero. These fields are static and shared across receivers. That's a behavioural question I'm not touching here.

The handler parameter `even` becomes handler in Append, _NoBeginCharAppendData and _AppendData. thread1 becomes writeAThread, since it runs PortWriteA for the ACS-30B model. It stays public static, because CloseThread relies on that to stop the writer whichever instance started it. thread2 becomes clearMsgThread. These are public fields, so I still need to search the rest of the project for references to thread1 and thread2 before renaming. Probably nothing outside this class touches them, but I'll confirm. I'll update the comment in CloseThread that names the field.

The smaller cleanups are these. The short cast on weightDotBit in the other parser becomes int; the value is masked to 0x0F, so nothing changes. The DataReceived lambda gets sender/e parameter names, and the extra parentheses around the delegate go. Reverse returns its new string directly. The static `ov` SerialErrorReceivedEventHandler appears to have no readers, but I'll search to be sure before deleting it.

Since this is meant to be a pure rename and tidy-up, a test should pin the parser's output on fixed frames. That means a positive frame with a decimal point, a frame whose pointNum is zero or less, a negative-sign frame, and a leading-dot result getting "0" prepended. It should also cover an unstable frame with OnlySteady 1 versus null, and the Delay sequence: blank until the delay passes, then pass-through until a zero re-arms it. The outputs should match what the current code produces.